The comment above the CA-migration call points readers to "line 300" for where the CA certificate gets overwritten. That line number is wrong, since the code sits around line 328, and it will drift further with every edit. Make the comment point to the overwriting assignment in a way that stays correct as the file changes.

When the next CA certificate comes into use, this method calls MigrateProfilesCaFingerprints and computes the current on-boarding prefix from _certificateProvider.CaCertificate. Both of these must read the old CA. The comment explains that ordering, but it points to "line 300" as the place where the value gets overwritten. These calls are already past line 325, so the number cannot be right. It was probably written before code was added above it. A hard-coded line number in a comment goes stale silently, and anyone who looks there lands on unrelated code.

I am rewording it to "the assignment below", which describes the location instead of counting lines. I considered naming a new line number, but that would break again on the next edit. Behaviour does not change, because only a comment changes. There is nothing to test. I still need to check that the assignment to CaCertificate really does come after these calls in the method, so that "below" is accurate.